When a shot is inverted from the map while its profile is shown, Undo does not take the inversion back. The undo button follows the design's history rather than the data's. With a shot selected on the map, Undo should restore the shot and its profile position.

Right now pGetCurrentUndo returns the data tools' undo only while pnlDockData has the focus or there is no current design. Otherwise it returns the current design tools' undo. Inverting a shot from the map leaves the focus on the map, so btnUndo follows the design history. That history never holds the segment change, so the inversion cannot be undone. I'll also route to the data undo when the design tools' CurrentItem is a cItemSegment, because a selected shot means the user is editing data. The segment-changed path must call oTools.TakeUndoSnapshot so there is a snapshot to return to. Selecting an item has to call pUndoRefresh, or the button state goes stale. After a redraw, the selected item probably needs invalidating so it shows in its new place.

The existing test inverts shot 1.1 and checks that its profile X becomes -sX. I'm extending that test. It should check that btnUndo is enabled, then click it and assert that the X is back to sX within 3 places. The test should read it through SurveyOf(oForm) again, since undo may replace the survey object.